The treatment summary print page still imports the old Cylaza.Mediware namespaces: CAS, CAS.Core, CAS.Domain and PdfGenerator. The rest of the code is moving to Cylaza.Sysatro, and this page has to follow so it keeps compiling and resolving its helpers. The other partial file of the same page class is being moved too. The dynamic-page section, which reads the IpNo, Mode and CallFrom request values, should behave exactly as it does today.

This file opens with Imports of Cylaza.Mediware.CAS, .Core, .Domain and Cylaza.Mediware.PdfGenerator. The business classes it relies on, such as EMRIPDynamicPageDisplayBLL, and the helpers like the general function class now live under Cylaza.Sysatro.CAS.Domain and Cylaza.Sysatro.CAS.Core. So the old imports probably no longer resolve, and the fix is to point all four at the matching Sysatro namespaces. I'm not aliasing the old names, because the other partial file of EMR_TeatmentSummaryPrint switches outright and the two halves should agree. I still need to check that Cylaza.Sysatro.CAS and Cylaza.Sysatro.PdfGenerator really exist in the project, since not every new namespace appears in what I have open.

While I'm in the IpNo/Mode block, I'm renaming the local strIpNo to strIpNumber. It is only declared there, assigned from Request("IpNo") and passed as the first argument to GetHTMLDataForDynamicDisplay. The rename is purely cosmetic: the query-string key "IpNo" stays the same, and the argument order (ip number, hospital code from Mode, date, user code, patient number from CallFrom) is unchanged.

A test should request the page with IpNo, Mode and CallFrom set and check that the day's dynamic-page HTML for that admission still comes out. Without IpNo or Mode, the block should still be skipped.